The field that stores a spawn position goes by different abbreviated names in different scripts: Pinicial in Laser, PosiInicial in SummonerDrone. This makes the code harder to read and search. Give this same concept one clear, full name everywhere, with no change in behaviour.

In Laser, Start caches transform.position in a private Vector3 called Pinicial. Update translates the object by 0.3f * i along y each frame. Once the object rises above that cached y plus 18, it flips i. While i is -1, it destroys itself when it drops back to or below the cached y. SummonerDrone holds a similar value under yet another abbreviation, PosiInicial. Move names its horizontal input aux, which tells the reader nothing. The field is private and used only inside this class, so renaming it to PosicaoInicial is purely local. This matches the full Portuguese name I am giving SummonerDrone's field. Portuguese stays, because the rest of the identifiers here, such as tempo, already use it.

I rename the declaration, the assignment in Start and both comparisons in Update. The +18 bound, the > and <= tests and the i flip stay exactly as they are. The scene probably needs no update, since private fields are not serialized by default, but I will check that nothing refers to the old name by reflection or string. A test only needs to confirm that the laser still rises, reverses and destroys itself at the same heights.